The helper that checks whether an incoming polyline alignment matches one already in the picked list is called isHaveReplaced, and its parameter is polyline. Both names are misleading. The helper should be renamed so readers can tell from the name that it answers "was this line already picked?".

Today isHaveReplaced walks m_alignments and returns true as soon as isSameLine reports that an existing alignment's PolyLine matches the incoming one. The add path calls it after SetParameters. On true it returns false and leaves the list and table untouched. Nothing is replaced, so the name suggests the wrong behaviour. The parameter name is also confusing: it is called polyline but holds an SCS900PolyAlignment, so the code ends up reading polyline.PolyLine. I'll rename the method to isAlreadyPicked and the parameter to newAlignment. This matches the existing comment about a line "matching one already picked".

This is a pure rename. The loop, the isSameLine comparison and the early return stay exactly as they are. The method is private, so the only caller to update should be the one in the add path, though I'll search the class to confirm. Existing tests covering duplicate rejection should still pass unchanged. A duplicate line returns false and leaves the count the same, and a distinct line is added.